Two linkage condition edge cases have no tests. A lasting condition with zero seconds must still wait for its inner condition. An alarm-clear condition must report cleared when one alarm ends while another is still active. Regression tests should lock both behaviours in.

The linkage tests cover many conditions, but not these two edge cases, and both are easy to break. With Seconds set to 0, a ContinueCondition could treat "no duration" as "already lasted long enough" and pass even though its inner condition is false. I pin that down by wrapping a Fixed condition that is false and checking that CheckImp returns false. The context passed is null, which also shows that the lasting check does not need a mete when the inner condition ignores it.

For AlarmClearCondition, the risky case is overlapping alarms. I take the logic mete "61" from StandIn.Device("907", "61") and feed it a sequence: serial 1 begins, serial 2 begins, then serial 1 ends. Each step sets AlarmInfo to a JsAlarm with that SerialNo and sets Value to BEGIN or END. I expect the last CheckImp to be true. If it were false, the condition would be tracking a single "current" alarm instead of each serial. No production code changes with this; it is test coverage only.